Several methods in the data-processing code use generic local names such as list, text, dictionary and hashSet, so readers have to trace each value back to its source to learn what it holds. Locals should be renamed to say what they contain, with behaviour left unchanged, so the code is easier to read and review.

In this tree-printing routine, the children returned by children( item ) are buffered into a local called list. It is either the sequence itself when it already is an IReadOnlyList<T>, or a ReadOnlyCollection wrapped around an IList or a ToList copy. The loop uses its Count to find the last child, which gets '└' instead of '├'. The name list only repeats the type. childList says it holds this item's children, which helps in a recursive routine where item, next and child are all in scope. I only rename the variable. The buffering expression, the loop bounds and the last-child test stay exactly as they are.

The same cleanup goes through the sibling files. There list becomes missingDrillDowns, externalFilters, distinctItems or passwordKeys. text becomes escaped or securedConnectionString, and dictionary becomes connectionParameters. A lambda parameter named list becomes chunk. For each one I need to check that the new name does not shadow or collide with another local or parameter in scope. No behaviour changes, so existing tests should pass as they are. Output of the tree writer, including the final-child corner, is what a test should keep pinned.